The attack cooldown bar code in PlayerMovement uses throwaway temporaries (attackBarx, attackBarx2) that add noise without adding meaning. It should read directly and stay behaviourally identical. The bar must still reset to 0.35 each frame and shrink over the 1.66 s lockout.

Each frame, PlayerMovement resets attackBar's localScale.x to 0.35 so the shrink never compounds. When blockedAButton is set, it then scales that width by 1 - (Time.time - timerAButton) / 1.66. Both steps go through one-use locals, attackBarx and attackBarx2, whose names say nothing the expression doesn't. I'm inlining them into the Vector3 constructors. Other scripts in the project get the same kind of tidy-up: Joystick and JoystickFight swap similar throwaway or meaningless locals for direct code or clearer names.

The order has to stay the same. The width must be set back to 0.35 first, and the blocked branch must read localScale.x after that, so it scales from 0.35 and not from last frame's shrunk value. Inlining doesn't touch that ordering. y and z are still copied through, and the else branch is unchanged. A check should confirm the width is 0.35 while unblocked and near 0.35 * (1 - elapsed/1.66) during a lockout, without compounding over successive frames.